The hub's inventory screens lack several parts the game already has. The card library cannot sell or fuse cards: a tap never reaches the press handling that picks a card or asks how many copies to take. The weapon choice list shows no stats for the picked weapon. There is no way to customise head, body or leg armour. The item inventory cannot be filtered to cards, each armour slot, or craft items. These gaps stop the sale, fusion, armour and filter flows from being driven or checked end to end in the hub. All of these need to be reachable there.

This builder assembles the hub's inventory screens. The card cell prefab adds a UICardClickEvents to each cell but never uses it. Its PickCard button calls cell.PointerDown directly. The card library gets a UICardCollection and its filter buttons, and nothing more. Because a tap skips UICardClickEvents, the press logic on the sell screen is never exercised in the hub. That logic picks a card, opens a count dialogue for cards with copies, and drops the card on a second press. No UICardFusionCollection is attached either, so the library has no sale or fusion state at all.

I want the tap to go through UICardClickEvents.OnPointerDown, the way a real press does. A Button's onClick carries no event data, so I can't wire the handler to it directly. I'll add a small CardPress component on the PickCard object that holds the cell's UICardClickEvents. Its Press method builds a PointerEventData on EventSystem.current with pointerId -1, the mouse, which is what the EventSystem would hand over. That needs the UnityEngine.EventSystems import. I'd rather do this than call cell.PointerDown, because whatever UICardClickEvents does before reaching the cell now runs as well. The cell presses apparently report their pointer to a TouchHelper. So I'll add one TouchHelper object to the scene, and probably the press would fail without it. I still need to check how UICardClickEvents looks it up.

For the library itself, I'll put the sale and fusion pieces in their own helper, BuildCardFusion, called after the card filter buttons. It does the following:
- attaches a UICardFusionCollection with p.cardShared as its default card, and sets cardsCouldBeSelected and fusionCollection on the UICardCollection;
- gives it text fields for the credit and cyberium counts, the sale prices and a description of the selected cards;
- adds a UISellInventoryItemInfo whose cardCollection is the fusion collection, behind a SellCards button.

The count dialogue holds an input and a max-count text, plus more, less and accept buttons. The input calls SelectionCountFieldChanged when editing ends. The fusion dialogue holds a preview card, its cost texts, more and less buttons, BeginFusion and a close button. OpenFusion sits on the library. BeginFusion does nothing yet, and I'll say so in the summary.

The same pass fills the other gaps. The selection screen gets customisation buttons for head, body and legs. The item inventory gets filter buttons for cards, the three armour slots and craft items. The weapon choice panel gets a UIWeaponSelectionStats, tied to the choice list and the inventory, with stats, labels and power texts. It listens to the list's selectionChanged. Elsewhere, the choice list's selectedItems has to be cleared each time a weapon slot opens. Otherwise an earlier pick, such as a sword from the melee list, would carry over into the primary choice. Selling must also take exactly selectedCount copies of a card, and match items by instance ID.

The edge cases are these. A card with copies must ask how many before it counts as picked, and a second press on it must clear it. Confirming the weapon choice with nothing picked must take the list's first weapon, not a leftover pick. With the inventory filters present, the overall inventory listing should still show every item and its count.

A test should tap a melee weapon and see its damage in the choice stats. Then it should confirm a primary choice without picking and find the rifle saved while the melee slot keeps the sword. On the library, a press on a card with copies should open the count dialogue showing the max. Accepting a count should mark that many copies and update the sale price, and a second press should drop them again.